In ManageMission, the field that holds the player's HelicopterController is named myCarControl. That name is misleading: the game controls a helicopter, not a car, and anyone reading the mission setup and teardown code has to stop and check what the field really is. The field should have a name that says it is the helicopter controller. Behaviour must stay exactly the same. That covers stopping sounds, changing and restoring max speed, toggling CanCrash and starting in the air. This is part of a wider cleanup of misleading local and field names across the scripts.

ManageMission keeps a private field of type HelicopterController, named myCarControl. It fills that field in its setup code with myPlayer.GetComponent<HelicopterController>(). The field is used in several places. StopSounds is called on it before leaving to the hangar and before loading a mission. The mission setup branch saves FORWARD_MAXSPEED into old_speed, applies Speed_M through FORWARD_MAXSPEED and ChangeAllMaxspeed, sets CanCrash from the mission start data, and calls StartAir when StartAir is set. The teardown branch puts old_speed back and sets CanCrash to true. The name is left over from the idea of driving a car. It tells the reader the wrong thing about the type and the gameplay.

I plan to rename the field to myHeli. It is short, it matches the my-prefix convention already used by myWrite, myMap, myCam and myPlayer, and it names the object for what it is. I thought about helicopterController, but it breaks the local naming style. I also thought about leaving the name and adding a comment, but a comment does not fix the misleading name at each call site. This change goes with similar renames in other scripts, such as thisRenderer to thisMaterial in CheckWarn and height to terrain in ManageQuality, so each file should only be renamed and keep its logic.

The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the GetComponent assignment, the three StopSounds calls, and the speed, CanCrash and StartAir uses in setup and teardown. I should search the class for any leftover myCarControl. I should also check that no code reaches the field by name through reflection or SendMessage-style strings. That seems unlikely for a private field, but it still needs a look. Unity serialises private fields only when they are marked for it, and this one gets its value at runtime from GetComponent, so renaming it should not lose any inspector data.

This is a behaviour-preserving refactor, so tests should confirm nothing has changed. A mission with a nonzero Speed_M should still set the helicopter's FORWARD_MAXSPEED to Speed_M and put the old value back when the mission ends. CanCrash should follow the mission setting and go back to true afterwards. StartAir should still fire when requested. Sounds should stop when going to the hangar or loading a mission. A clean compile with no leftover references is the main check.